When I expand a compressed satellite back to its full form, the owner alliance is lost even though the compact form still holds it. Afterward the satellite's OwnerAllianceId is null. The round trip should bring the owner alliance back, so that alliance ownership survives compression.

The reverse conversion copies SatelliteId, SiegeData and Owner from the compact object into a new full object and leaves everything else at its default. Its doc comment calls it lossy. That covers CurrentEvent and NextSatelliteEvent, which the compact form really has no place for, but it also covers OwnerAllianceId, which Compress does keep. So the owner alliance is dropped here only because the initializer leaves it out. I can simply assign it from self, the same way Owner is copied. SiegeData stays shared rather than cloned, and CurrentEvent stays null.

The doc comment needs updating: it should say the owner alliance is restored, and it should keep the remaining losses in the list. The existing round-trip test asserts that OwnerAllianceId comes back null, so it must change to expect the original alliance (A). Its comment should then list only the event and its time as losses. The asserts for NextSatelliteEvent being 0 and for the siege data stay as they are.